The stop-limit check for staged readings behaves wrongly. When travel is decreasing, the limit counts as active only after the distance from the offset has passed it, which is backwards, and a negative limit never works. The limit should stay active until the distance from the offset reaches the limit's size, in either direction. Separately, the direction check works out the offset value from the whole staged packet when it should use that packet's drive offset.

In the staged branch, `limitActual` is already the absolute distance `(reading - offsetReading).Abs()`, as the comment says. Even so, `isActive` still branches on `IsIncreasing`. It tests `limitActual < _absoluteStopLimit` going up and `limitActual > _absoluteStopLimit` going down. Going down, the check is therefore inactive while travel is inside the limit and active once travel is past it. Because the distance is never negative, a negative `_absoluteStopLimit` can never satisfy the first test. Direction has no bearing on a distance, so I am dropping the branch and using `limitActual < _absoluteStopLimit.Abs()` for both directions.

For `IsIncreasing`, the code casts `reading` to `StagedReadingPacket` and passes the whole packet to `_valueInvoke`. The comment describes the limit as relative to the offset reading, so `reading.DriveOffset` is the value to pass. I still need to check that the delegate's input type matches `DriveOffset`. Tests should cover a decreasing run that stays active inside the limit and goes inactive at it, a negative limit, and the boundary where the distance equals the limit, which should count as inactive.